In the policy editor, editing a file filter changes the filter saved in the unchanged policy too, so the editor no longer sees the policy as modified and cannot revert the edit. Also, after selecting a drive mapping, adding a new drive overwrites that mapping instead of creating a new one.

When setDefault is true, the code builds a fresh list for policy.sectionAdvancedPolicy.FileFilters, but it fills it with the same FileFilter instances that UnchangedPolicy holds. The existing comment says so. FileFilters, the observable collection the view binds to, wraps those same objects. An in-place edit of a filter therefore also changes the baseline, so any later comparison against UnchangedPolicy sees no difference. I'll add copies using the FileFilter(filter, transfer, target) constructor. Then I'll rebuild FileFilters from the copied list, so the UI edits the copies and not the originals. I'm assuming those three fields are the whole state of a filter; that still needs a look. A test should edit a filter after load and check that UnchangedPolicy's filter keeps its old values.

The add-drive handler resets the location fields and IsDriveExcluded, but it leaves SelectedDrive as it was. Ok probably uses SelectedDrive to choose between updating an existing mapping and adding a new one. So I'll clear SelectedDrive before opening the popup. A test should select a mapping, add a new drive, confirm with Ok, and expect two mappings.